When the pointer crosses the angle wrap point while rotating the protractor or the compasses, the tool jumps the wrong way. A small forward move makes it spin backwards by nearly the same amount. The rotation should follow the pointer by the short way round, in the same direction, whichever side of the wrap the drag crosses.

At present, whenever the delta from MyMath.GetAngle goes past ±180, the fold works differently for the two signs. Negative values use angle + 360, and that is correct: -350 becomes 10. Positive values use 360 - angle, and that flips the sign: 350 becomes 10 when it should be -10. A move of 350, which is really a 10-degree step the other way, ends up as a 10-degree step the wrong way. The nearby comment even states "350 becomes 10", so it records the same mistake. The fix is to make the positive branch angle - 360, which mirrors the negative branch, and to correct the comment to say 350 becomes -10.

This same expression appears in three places in this file: the protractor rotation, the compasses rotation that also feeds compassCircleAngle, and the angle4 path. The same three sites in the companion file need the same change. Because compassCircleAngle builds up these deltas into the arc span, a flipped sign would shrink the arc instead of growing it. The boundary case is exactly ±180, which the strict comparison leaves as it is. A test should check that 350 folds to -10, -350 folds to 10, 180 stays 180, and that the folded delta always has magnitude at most 180 and matches the direction the pointer actually moved.